Two zombie behaviours are broken in the solo scene. A map zombie loses sight of the bot, so it stops following it. A zombie killed by a kicked head is thrown, but its body never registers landing on a tile, so it never sinks. Dead bodies should sink shortly after landing, and zombies should keep chasing a visible bot.

In `Zombie`, the body gets a `ColissionCollector`, but nothing on that object has a collider. When the ragdolled body lands, no collision is reported, so the sinking that should follow never starts. I'll give the body object a `BoxCollider` roughly the size of a standing zombie: centred at (0, 1, 0), 0.6 × 2 × 0.6. The collector then receives the landing collision. I'm not touching the head's own small collider. The test should put a map zombie between the kicked head and a tile, check that it dies, then wait and assert that its y drops below -2.

The bot's `Trigger` child, the sphere of radius 0.6 with the `TriggerCollector`, is created on the default layer, while the bot itself is on layer 10 ("Player"). A zombie's sight ray probably hits that trigger sphere first and does not count it as the bot, so the zombie loses sight. I'll create the trigger on layer 2 (Ignore Raycast) so rays pass through to the bot. The trigger still works for overlaps. A test should assert that the chasing zombie's `AIPath.destination` stays on the bot's position.